The AI priority pass resolves each object's highest-priority AI component, but that component never acts on the result, and the code no longer matches the renamed interface and message identifiers. The winning AI for each object should respond once priorities are settled.

Today the priority code gathers AI components through gom.GetComponents(InterfaceID.ICmpAI). For each object it then posts MessageType.AI_WritePriority, passing the winning component type as the parameter. The AI components, such as CmpAIRunaway, subscribe to Update and Commit and not to AI_WritePriority, so PostMessage probably never reaches them. Elsewhere the enums are being tidied: NumTypes and NumIDs become Count. The interface ID I need here is InterfaceID.AI, which is how the tests query it.

I could add an AI_WritePriority subscription to every AI component. Instead I reuse Commit, which they already handle, and let the component-type parameter choose which AI acts. That gives one clear point at which the winner moves. Components that compare the parameter against their own type will ignore a Commit meant for another AI. A test should pin down three things. Update alone must not move the runaway. A posted Commit carrying ComponentType.AIRunaway must move only the addressed object. A broadcast Commit must reach every subscribed object.